The mini-game controller has misleading local names and needless temporaries that make its logic hard to follow. The lane offset for spawned buttons is called `randomXBtnPoint`, but it is neither random nor on x. It is a fixed 1/0 stagger applied to z. The editor action labelled "fill gen btn" sits on a method called `fixDimension`. The rank and score code also keep throwaway copies of values. I'd like names that say what the values are and simpler returns, with gameplay, scoring and ranking left exactly as they are. This is part of a wider readability cleanup across the scripts.

Right now, when a button is spawned, the code computes `randomXBtnPoint` as `_createBtnStartPoint.z` plus 1 for even `_currentBtnNum` and 0 for odd. That value is then added to z for both the start position and the iTween `MoveTo` end point. The comment already says `_createBtnStartPoint.z` is 0, so the value is just a 1/0 stagger between lanes. The name suggests a random x jitter, which misleads anyone reading the spawn path. I'm renaming it to `zOffset`. I'm deliberately not changing how it is computed or added in this pass. This is a naming cleanup, and the way the start z is folded in twice is a separate question that should get its own look rather than ride along with a rename.

The rank block copies `totalPerfect` into `perfectNum` only to compare it against `wholeCount`. I'll compare `totalPerfect` directly. `getTotalMark` declares `totalMark = 0`, assigns the big product once and returns it, so I'll return the expression directly and drop the local. The formula itself stays character-for-character the same. That includes the `Mathf.Ceil`, the integer-to-float divisions by 100, and the `(float)additionalPoint / (float)maxAdditionalPoint` cast. Touching any of those would change scores.

For the editor helper, `[ContextMenu("fill gen btn")]` sits on `fixDimension`, which says nothing about refilling `genGameBtn` from `btnPool`'s children. Renaming it to `fillGenBtn` matches the menu label, and the label itself stays unchanged, so the inspector entry looks the same. Because the method is public, I still need to search the project for any direct callers, or any `SendMessage`/`Invoke` calls using the string "fixDimension", before the rename is safe. String-based lookups won't show up as compile errors. The same caution applies to `onMoveComplete`, which iTween reaches by name. I'm leaving that name alone.

This fits the same sweep going through the other scripts: `tOF` becomes `onCompleteMethod`, `currentMoney` becomes `currentLv` where it actually holds a level, single-letter parameters get descriptive names, and magic audio indices become `AudioClipID` values. I'm keeping each edit to a rename or removing a dead temporary, so reviewers can verify by reading. Nothing in this file needs coordinated changes elsewhere, apart from the caller check for the editor method.

A test should pin down that behaviour is identical. Spawned buttons should alternate z between start+1 and start+0 at the start position, and between end+1 and end+0 at the tween target, according to `_currentBtnNum` parity. The rank should still be 0 exactly when `wholeCount` equals `totalPerfect`. `getTotalMark` should still reproduce the documented example: 10 perfect, 5 good and combo 8 give 15400 before bonuses, and with food 50, happiness 20 and additional 50 of 100 the result is 41580. Finally, the "fill gen btn" context menu entry should still rebuild `genGameBtn` from the pool's children.